The timer Tick handler in the test helper that auto-clicks message box buttons has its lambda body laid out at the same indentation as the statement that subscribes it, which is hard to read. Reformat it to match the wanted layout, without changing behaviour.

Right now the helper clears Captions and subscribes a lambda to m_Timer.Tick. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox". It picks the first button whose text, with ampersands stripped, equals buttonText. It records the form's caption and clicks that button, and then the timer is started. The logic is fine. The problem is layout: the braces of the lambda body sit in the same column as the `m_Timer.Tick +=` line, so the body reads as if it were a separate block. I want the whole body, including the closing `};`, indented one more level under the subscription.

This is whitespace only. I must not touch the Where filter, the `null != button` check, or the order of Captions.Add before PerformClick. The sibling helper that dequeues dialog steps for the topmost modal form uses the same layout, so I am reformatting its Tick lambda the same way to keep the two consistent. No new test is needed. The existing tests that rely on these helpers to dismiss message boxes and drive dialogs should keep passing unchanged, and that confirms nothing behavioural moved.